The socket component can hang or spin in several failure paths. A host name lookup that fails leaves the caller blocked forever. A receive loop keeps running after its socket has been replaced. Starting a receive retries endlessly when the same error keeps recurring, flooding OnError. Setting up the socket with a TTL of zero still tries to apply a TTL. These paths should end cleanly and report the error once.

The socket setup currently calls this.SetTtl(ttl) unconditionally inside a try/catch. I want to apply the option straight to the socket being set up, at the IPv6 or IP level depending on useIPv6, and only when ttl is non-zero. A zero TTL then leaves the system default alone. It also stops relying on whatever SetTtl does with instance state. I still need to check whether that path refers to the same socket at this point. The lookup wait in the connect path loops with ApplyLimitLocked(100) until localAddress becomes non-null. If the lookup callback fails, it never sets localAddress. So I clear kd before starting the lookup and also leave the loop once an error is stored in kd. The code after the loop probably needs to check kd and raise that error. That code still needs a look.

The receive loop only checks asyncState.IsFailed. If a reconnect swaps socket, the old loop keeps reading. Comparing state against socket ends it. In StartReceive, each failure raises OnError and the loop continues while socket is non-null, so a persistent error repeats forever. I track the last code and stop when the same code appears twice in a row, except 10054. I leave that code retrying as before, rather than capping the total number of attempts. Tests should cover: a failing lookup returning instead of hanging, a repeated error stopping after two reports, repeated 10054 still retrying, and ttl 0 not touching the option.